A player who lands on the very edge of a moving platform isn't carried along. The ground check below the player misses the platform there, so the player slides off it even though the controller is clearly colliding with it. They should ride the platform from the moment they land, staying at standing height.

Separately, jumping again while the previous jump's timed sequence is still running can cut the new jump short. Each jump should run its full course.

Right now `OnControllerColliderHit` already acts as a backup: when `_controller.Move` touches a platform, it stores `_activePlatform` and the local and global reference points. The trouble comes right after the move. The post-move ground check only keeps the platform when its own probe finds it. Any other outcome falls through to `_activePlatform = null`, so near the edge the collision result is wiped every frame and the next frame has nothing to carry. I want to remember where the platform came from. When only the collision found it, I drop it just before `Move`, so the collision has to find it again on each move. That happens after this frame's carry has been applied. After the move I keep it only if the controller is grounded and that collision did fire. When the probe finds the platform, it takes over and clears that origin. This way a stale collision hit can't hold the player to a platform they have walked or jumped off, and leaving the ground still clears it.

For the jump, the end of `WaitTimeJump` probably resets `isJumping`. If an earlier coroutine is still pending, its end lands in the middle of the new jump. Stopping coroutines before starting the new one fixes that. `StopAllCoroutines` hits every coroutine on this component, so I still need to check that nothing else here relies on one. A test should land the player on an edge that only the collision detects. Over the following frames, the player's horizontal travel should match the platform's within a small tolerance, and the height should stay at 1.5.